Several gamepad jobs cannot be triggered at all. The input manager already offers events for cycling the preset, opening the exit menu, toggling the map size and reporting ready in the mission room, and listeners subscribe to them. However, nothing in the "Drone" input map ever raises them. The same is true of the first four numbered buttons. Pressing those buttons on the pad does nothing. The drone map should expose these controls like the existing numbered buttons, so that pressing them reaches the listeners. Until then, a player cannot leave via the menu or mark ready for a mission.

The input actions class follows the shape Unity produces from an .inputactions asset. A JSON string declares one "Drone" map with a list of named actions. The constructor looks each one up with FindAction and throwIfNotFound set to true, and stores it in a private readonly field. The DroneActions struct then exposes each field as a public InputAction property next to Get, Enable and Disable. The map today holds the sticks, the D-pad left and the higher numbered buttons, up to ButtonFifteen. The input manager subscribes to performed on those properties and forwards each press to one of its static events.

The manager's own comment states the gap. The preset, exit-menu, map-size and mission-ready events have listeners, but no action of the "Drone" map is bound to them, so nothing raises them. The fix belongs here, in the map itself. I add eight actions: four numbered buttons from one to four, plus one action each for changing the preset, the touchpad tap, the map-size toggle and mission ready. The manager then subscribes to them in the same way it subscribes to the existing buttons, and its comment drops the claim that nothing raises these events.

I could have the manager poll Gamepad.current directly for these controls. That would split input handling between two styles, though, and skip the enable/disable lifecycle the map already gives. Every other control goes through a named action on this map and a performed subscription, so I keep to that. Each new action follows the established four steps: an entry in the JSON list, a FindAction call, a readonly field and a struct property. The generated-style form stays uniform and easy to regenerate from the asset later.

A few details can break this quietly. Because FindAction throws when the name is missing, every name in the JSON must match its lookup, though case does not matter. One typo makes the constructor throw, and the whole map is lost, not just one action. The comma after the old last entry, ButtonFifteen, matters for the same reason: the JSON must still parse. The new entries, like the existing ones, declare only a name. I still need to check where the gamepad bindings for these actions come from, because an action with no binding never performs. The summary comment on the class should also list the new jobs, so it stays accurate.

Outside this file, the manager's handlers need a look. ButtonOnePressed through ButtonFourPressed and missionReadyButtonEvent are probably static events with empty default delegates, like onChangePreset and the others already declared there. If they are, invoking them with no listener is harmless. I should confirm they exist with that shape, or add them. Dispose, Enable and Disable operate on the map as a whole, so they cover the new actions without any edit.

A test should build the actions object and check that construction does not throw. It should also check that each new property is non-null and belongs to the "Drone" map, and that enabling the map enables the new actions too. Then, using a simulated gamepad, pressing the bound control for each action should fire the matching manager event exactly once. In particular, the preset, exit-menu, map-size and mission-ready events must now actually be raised.